Asking for camera permission on Android and iOS can hang or misbehave, because the permission request blocks the calling thread while it waits for the system dialog. The prompt should show up, and the user's answer should come back to the calling code without freezing the app.

When cameraStatus is not Granted, the ServiceManager code wraps Permissions.RequestAsync<Permissions.Camera>() in Task.Run and reads .Result. It does this on Android, and on iOS only when the status is Unknown. The request needs the main thread to show its dialog, and blocking on .Result is probably happening on that same thread. So the dialog can deadlock or never appear, and any exception comes back wrapped in an AggregateException. Task.Run also moves the request off the UI thread, which the permission API probably does not accept.

I'll await RequestAsync directly in both branches and leave the platform checks and the Granted check after them as they are. This only works if the surrounding method is async. The lines around it are indented like a lambda or callback, so I need to check that this scope is already async and fix it if not. A test should check that a denied status on Android, and an Unknown status on iOS, trigger the prompt and that the returned status decides the Granted path.